The request, response and fault context types in the organization authentication container still refer to the shared common schema types (user agent, company name, language code, ID type, empty marker) under the old Ixmevan.Xsd.Common.V1 namespace. Those common types now live under Brivalor.Xsd.Common.V1, so the container is out of step with the rest of the generated schema code. I want every reference to them in these context types to point at the new namespace. Their element handling, validation and behaviour should stay exactly as they are, so the container builds and interoperates with the other schema types again.

Today RequestContextType, ResponseContextType and FaultContextType each expose typed properties whose types are fully qualified as Ixmevan.Xsd.Common.V1 types. UserAgent returns a UserAgentType, CompanyName a CompanyNameType, and TestCase an EmptyType. LanguageCode casts and parses to the LanguageCodeType enum, and its setter validates against LanguageCodeTypeValidator. The ID setters for RequestID, ResponseID and MonitoringID validate against IDType.TypeDefinition. The same qualified names also show up in each class's BuildElementDictionary, which tells the typed-element machinery which CLR type to create for each child element.

The need comes from the common types now being referenced as Brivalor.Xsd.Common.V1, and from other generated code already using that form. FaultConsumerContextType is moving the same way, and the new incident declaration classes sit under Brivalor namespaces. This file is the odd one out. Until it changes, it either fails to build or binds to types that no longer match the rest of the schema model.

I am keeping the fully qualified style and only swapping the root segment, rather than adding a using alias or a using directive for the common namespace. The whole file is written with explicit qualification, and the sibling fault consumer type follows the same pattern. Keeping that form means the file stays consistent with its neighbours and the change is limited to the reference. I am also leaving this file's own namespace, Ixmevan.Xsd.OrganizationAuthenticationContainer.V1, untouched. Renaming it would ripple into every consumer of these context types, and that is not what is being asked.

The places that have to agree are the important edge cases. Each property's declared type, the cast in its getter, and the typeof entry in the element dictionary must all name the same type. If the dictionary still said Ixmevan while the property cast to Brivalor, reading a parsed element would probably fail at the cast. The LanguageCode getter has both a cast and an Enum.Parse typeof, and those must match each other and the validator used in the setter. I am deliberately not touching the behaviour the comments describe. The ID values are validated only on write. LanguageCode has no null branch, and Enum.Parse is case-sensitive. TestCase is a presence flag.

Beyond this file, the public property types change, so callers that build a UserAgentType, CompanyNameType, EmptyType or LanguageCodeType for these contexts must use the new namespace. Any remaining references to Ixmevan.Xsd.Common.V1 elsewhere in the project still need a search. I also want to check that the type manager's registration maps the common element names to the Brivalor types, so that parsed elements come back as the expected classes.

A test should build each context type with UserAgent and TestCase set (and CompanyName for RequestContextType, the only one that has it), serialise it, parse it back, and check that the getters return instances of the Brivalor common types. For RequestContextType, LanguageCode should round-trip through its enum. Assigning an ID outside IDType to RequestID, ResponseID or MonitoringID should still be rejected by the setter. Parsing XML that already holds such an ID should still read back without complaint, which pins down that only the referenced namespace moved and the behaviour did not.